The DuplicateActionForm code is hard to read because of some poor names. The form's Dispose override takes its flag as `e`, which looks like event arguments. The property setters that attach Click handlers keep the delegate in a variable called `value2`, which is easy to mix up with the setter's own `value`. The timer's tick handler is called Timer1_Tick even though the field is xTimer. I want these names to say what they hold, with no change in behaviour, so the form is easier to maintain alongside the related dialog code.

Today the constructor wires xTimer.Tick to a method named Timer1_Tick. Dispose(bool e) disposes components when `e` is true and calls base.Dispose(e) in a finally block. The btn1 and btnCancel setters build an EventHandler into `value2`. They detach it from the old button, assign `value`, and attach it to the new one. All of this works. The trouble is only the names: `e` suggests EventArgs rather than the standard `disposing` flag, and `value2` sits right next to the setter keyword `value`. The nearby worker setters and the FileTaskDialogs code use the same `value2`/`value3` pattern, so I want one naming scheme across all of them.

I am renaming, not restructuring. The setter bodies keep building a fresh delegate on every set and keep the same -=/+= order. The worker setter comment already explains why this detaches correctly: delegates for the same target and method compare equal. So renaming to `handler` keeps that logic as it is. I rename the tick handler to xTimer_Tick to match its field. That method lives in the other partial file, so the rename there and the constructor subscription here have to move together or the build breaks. I also need to look for any other reference to Timer1_Tick, such as designer wiring, and update it.

There are no edge cases beyond making sure every use of each renamed local changes, with nothing left dangling. A test should show that clicking btn1 and btnCancel still raises their handlers after the property is reassigned. It should also check that the timer still updates the status label, and that disposing the form still disposes components.